The host only registers the Title scene and the two practice sections. When the title screen or the pause menu asks for the main menu scene by name ("BerilMenuMain", "MenuMainBXMTutorial", "MenuMain"), or stage select asks for "StageSelectA", nothing is registered, so those menus cannot be opened or tested. Those scene names should load working menus.

Right now the registration block knows "Title", "Section A" and "Section B" only. The title and pause menus load the main menu under more than one name, and the older menu flow uses "MenuMain". For any of these to work, each name needs an entry that builds the scene. The newer main menu, built by MainMenuPrefabs.MainMenu, serves both "BerilMenuMain" and "MenuMainBXMTutorial", so I route both through one MainMenu helper rather than duplicating it. "MenuMain" gets OldMainMenu. "StageSelectA" only needs a GameObject carrying StageSelectA.

Every menu scene needs the same setup: a Canvas, an InputCapture, and a StageMainMenu whose MenuMain field holds the prefab, which it opens after its intro. A shared Menu(GameObject) helper keeps that in one place. I still need to check that StageMainMenu finds the canvas and input without further wiring. A test should load each of the four names and check that the right menu type (MenuMainBXMTutorial or MenuMain) becomes active, and that its items map to the right methods in order.